Several in-game behaviours are wrong or untested. A camera shake, such as one from an explosion, leaves the camera higher than it was, and each new shake pushes it further up. Exiting to the menu from the pause menu can leave the game paused when the next mission loads. The pause menu and the exit confirmation should open with a sensible button already highlighted: Resume and No. The Gate boss's core outline should show while its shield is down and fade once the shield returns. The combat tests need to cover all of this so these behaviours cannot silently break again.

Camera_Control currently subscribes to the camera shake event and handles it with ShakeCamera. That handler ignores the duration it is given. Because shakeAmt is always 2, every call just raises the camera by 0.05 to 0.1 units and never lowers it again. The drift comes from that. The camera also follows the ship, and both behaviours write to the same transform, so one cannot be undone without disturbing the other. Job26_CameraShake misses the problem. Besides checking that the camera starts above 0 in y, it only checks that x changes at some point and that the camera returns to its old position after 0.2 s, and it asserts nothing about y during the shake.

My plan is to split the two jobs. A rig object carries Camera_Control and the collider that bounds the follow. The actual camera sits under the rig as a child and owns PerlinShake, which moves it about its local origin. The follow then never sees the shake offset, and the shake always settles back to zero locally. I could have kept a single object and restored a saved position after each shake, but that breaks as soon as the ship moves mid-shake, and it breaks again when a second shake starts before the first ends. Once PerlinShake handles shaking, the old ShakeCamera handler and its subscription go away. GameBuilder has to build the rig in place of the bare camera.

The test should pin the real guarantees. I fly the ship to the top so the camera rises to its follow limit. Going by the builder's comment on the collider, that limit should be 0.3. Then I bring the pointer back to the middle, where the camera stays inside its box, and assert y equals 0.3. During the shake I fire a second shake at frame 10 to cover overlap. Every sampled position must stay within 0.1 of the start in y, and x must move at some point. After 0.5 s the position must match the start exactly. That exact match only holds if the shake really returns to zero rather than drifting.

For the pause flow, the flags KeyInputControlInGame.Pause and IsLevelEnd are static, so they outlive a scene load. If a player exits from the pause menu, the flags can carry into the next mission. Resetting both in Pause_Control's Awake covers every mission start, whether the player comes from the menu, a restart, or Next. The test should reload the game scene after the exit-to-menu path and assert that Pause is false. While I am in that test, I also want to pin the default highlights: the Resume button image should be yellow as soon as Escape opens the pause panel, and No should be yellow when the exit confirmation opens.

The builder now gives Cruisers working lasers that aim at the Player layer. That could hurt the ship in the combat test that exercises armour and time effects. Setting the pointer to Vector2.one keeps the ship low, probably out of their line, so that test measures what it means to. The explicit Enemy layer assignments in the builder go, since the new raycast mask no longer looks at that layer. Whether anything else relied on layer 8 still needs a look.

Rules_BossPhases gains two outline checks. Near the end of the shield's 10 s downtime, turretCoreOutline alpha should be 1. One second after the shield is back, it should be 0. I will confirm that the Gate's code drives the outline alpha as these checks expect.